On an empty database, the employee form cannot be used to set up the first employee: it closes straight away. Even once a new employee and job exist, they carry empty values (paid-leave balance, mutual insurance shares, job numbering, owning employee). These probably get in the way of the first payslip. The goal is to create a first employee and job from scratch and get a payslip with gross pay, contributions and net pay.

Today the constructor calls Chercher() and disposes the form whenever it returns false. On a fresh database there is no employee to pick, so the user never reaches the Nouveau button. I want the form to close only when a choice was really possible, that is when Lire finds rows in salarie with sal_id above 0. When that query comes back empty, the form stays open. The insert for a new employee fills only sal_id, sal_pers and sal_actif. The paid-leave counter sal_conges stays null, and later arithmetic probably chokes on that. I will set it to 0.

Adding a job goes through emplois_ultraGrid.DisplayLayout.Bands[0].AddNew(). That gives a blank row with no emp_id, no link to _sal, and null mutual shares. Fixing the defaults through grid events would scatter the logic. Building the row myself in dt_emplois is more direct. I set emp_id to the row count plus one, emp_num_sala to _sal, and emp_mut_po and emp_mut_pp to 0. One edge case: if rows have been deleted from dt_emplois, count plus one may collide with an existing emp_id, so numbering by maximum might be worth a look. A test should start from empty personne, salarie and emploi tables and known 2026 rates, and produce a first payslip. It should check gross pay, contributions and net pay, while auto-closing any modal dialogs and recording their text.